The line measurement tool builds its line, start cross, end cross and transparent grab shapes in three places: the drawing constructor, the rebuild from a saved measurement, and the final drawing click. These copies have drifted apart. While drawing, the line is placed at the raw mouse position and tagged with the constructor's tool argument instead of `_mesTool`, while a reloaded line uses the stored real points. A line should get the same figures, positions and tool tag whether it is being drawn or loaded from the database, and a future fix should only need to be made once.

Today the drawing constructor makes `_endPoint` from `MousePosition`, then builds `_line` from `MousePosition` to `MousePosition` with a `ShapeInfo` that refers to `pLineTool`. It builds `_crossStart` at `MousePosition` tagged with `_mesTool`. `BuildFiguresFromDB` builds the same line and start cross from `_startPoint.RealPoint` and `_endPoint.RealPoint`, tagged with `_mesTool`. It then builds `_crossEnd` and calls `CreateCatchingShapes`. `OnDrawingClick` repeats the `_crossEnd` creation and the `CreateCatchingShapes` call when `ClicksNumber == END_DRAWING`. So the same figures are written out three times, and the live drawing path has already diverged in two ways: it uses the raw point instead of the `MeasurementPoint`'s real point, and it uses a different tool reference in the line's `ShapeInfo`.

The cause is plain copy-and-paste. The fix is to group the figures the way their lifecycle really splits. The line and start cross exist from the first moment of drawing. The end cross and the catching shapes only appear once a line is finished. I'll make one helper that creates `_line` and `_crossStart` from `_startPoint`/`_endPoint` real points with `_mesTool`. A second helper creates `_crossEnd` plus the catching line and squares; it absorbs the current `CreateCatchingShapes`. The constructor calls the first, the DB rebuild calls both, and the final click calls the second. The probe tool being changed alongside has the same problem with `pDensityTool` versus `_mesTool`, and it gets the same treatment.

I considered a single "create everything" helper with a flag for whether the line is finished. Two small helpers are clearer, and they mirror the two real moments when shapes appear. Merging the end cross into the catching helper also fits `OnDrawingClick`, which always created the two together.

Edge cases need a look. The constructor helper reads `_startPoint.RealPoint`, so `_startPoint` must already be assigned before the call. That is probably done just above where `_endPoint` is created, but I need to confirm it. Using `RealPoint` instead of `MousePosition` may shift the initial placement when the image is zoomed or panned. That looks like the correct behaviour, and `UpdateLines(false)` right afterwards probably repositions things anyway. Switching the line's tag from `pLineTool` to `_mesTool` is only a behavioural change if the two can differ. I should check how `_mesTool` is set from the constructor argument. The grab shapes must still be created only on the finishing click, never during the rubber-band phase.

A test should draw a line and check several things. Before the final click, there should be no end cross or catching shapes. The line's and crosses' `ShapeInfo` should reference `_mesTool`. After `END_DRAWING`, the shape set should match what `BuildFiguresFromDB` produces for a measurement with the same two points, including the catching line and both squares at the real points.